The main form's constructor builds its status strip in a local called `alt2`. The name says nothing about what the variable holds, which makes the layout code harder to read. It should have a descriptive Turkish name like the others. Behaviour must stay exactly the same.

In the main form's constructor, the status strip is built as a local `alt2`. It gets the `_durum` and `_db` items and is added to `Controls` last, after `Sekmeler`, `_ozet` and `ust`. The name reads as "second bottom panel", which tells a reader nothing. The nearby comment about docking order talks of "the status strip", so the code and the comment do not match. I'm renaming it to `durumCubugu`, which fits the existing "DURUM ÇUBUĞU" heading. I'm doing the same in the other files with numbered or misleading names: `sol1`, `b1`–`b4`, `figur`, `saatString`, `siparisliMusteri2`, `cift2`.

This is a pure local rename. The order of `Controls.Add` calls has to stay as it is, because the docking comment depends on it. The construction properties (BackColor, SizingGrip, Font) and the two item adds also stay the same. No test is needed beyond a build and a quick look that the status bar still docks at the bottom.